When two timelines start close together, the first one can bind its player and face tracks to the wrong track names. If the second play request arrives while the first timeline's prefab is still loading, the first one picks up the names meant for the second, so the actor is bound to the wrong tracks and the animation or face control misbehaves. Each timeline should bind the track names that were current when it was asked to play, no matter what requests follow. Stopping a timeline should also notify stop listeners once, not more.

Today TimeLineMod keeps TAGET_TRACKER_NAME and ControlFaceTrack as mutable fields, and PlayTimeLine rewrites both on each call. A TimeLineItem does not keep its own copy. When its prefab finishes loading, it reads both through Singleton<TimeLineMod>.Inst for SetBinding, the debug log and SetBindingFace. The load can wait on the actor's OnLoadResource, so there is a gap, and a later PlayTimeLine call inside that gap changes the names an earlier item binds. The comment on the field describes exactly this.

The fix I want is to take a snapshot. In the TimeLineItem constructor I store both names in readonly fields, then use those fields in the binding code and the log. I could instead pass the names through PlayTimeLine as parameters, or make the mod keep a per-id table. But the item already reads the singleton, and it is created from PlayTimeLine's context, so copying at construction is the smallest change that ties each item to the values of its own call. TAGET_EXCLUDE_NAME is still read through the singleton. The comment does not say PlayTimeLine rewrites it, but I should check that nothing else does before I leave it as is. The field comment must be updated to say the item copies the names at creation, so a later call no longer affects an earlier item.

Separately, OnStopped calls StopTimeLine(id) and then raises Events.TimeLine.OnTimeLineStopped itself. I plan to drop that second raise. Before I do, I need to confirm that StopTimeLine, or the code it calls, already raises the stopped event for this id. If it does not, removing the raise would leave listeners never hearing about a natural stop, and I would need to move the notification rather than remove it.

A test should start one timeline whose actor is still loading, then call PlayTimeLine again with different track names before the first prefab loads. It should then check that the first item binds the original tracker and face names. A second check should count OnTimeLineStopped calls for one stop and expect exactly one.